When a search query looks like a Bible reference ("book chapter[:verse[-verse]]") but its book or chapter does not exist, the user gets nothing back. Such a query should instead fall back to an ordinary text search, so that input which only happens to look like a reference still returns matching verses.

Right now any text that ApplyRegEx accepts as a reference goes straight to GetConsecutiveVerses, and whatever that returns is handed back to the caller. I am relying on GetConsecutiveVerses returning null when the book or chapter is not found. I still need to check that this holds, and whether an existing chapter with out-of-range verses returns null or an empty result, because only null will take the new path. Given that, a null-coalescing fallback to SearchVerses with the same version, bookType, textToFind and searchType is the smallest fix. It keeps the lookup path for valid references and reuses the free-text branch without restructuring the if/else. I also update the comment to describe the fallback.

Tests should check three things. A valid reference still returns its verses. A reference-shaped query with an unknown book returns the free-text results. A reference with a missing chapter also falls through to the text search.